Trigger and collision code across the game checks layers by raw numbers such as 8 for the player, with comments explaining what each number means. That is hard to read and breaks silently if the layer setup changes. Layer checks should refer to layers by name.

Right now WindArea's OnTriggerEnter2D and OnTriggerExit2D compare col.gameObject.layer against the literal 8. A comment is the only thing saying that 8 means the player layer. The same magic number is scattered through the damagers, bullets, DeathArea and others, along with 9, 10, 14, 19 and 21. If someone reorders layers in the project settings, every one of these comparisons goes wrong with no compiler help.

I'll compare against named layer indices, such as Layers.Player here. A LayerMask like Mask.Player does not fit, because it is a bitmask and layer is an index. The trigger logic itself stays exactly the same: on entry I still set playerEntered and cache the rigidbody, and on exit I clear the flag. Comments that only decoded the number can go.

Every constant must equal the value it replaces. A quick test should confirm that Layers.Player equals LayerMask.NameToLayer("Player"), and do the same for Ground, Enemy and the rest.